The section-layout routine in StorePanel's "Recalculate Bounds" context menu uses opaque local names like num, num2, num3 and component. They make it hard to see how sections are stacked vertically and what each value means. I want the locals renamed to describe their roles, with layout behaviour exactly unchanged, so the method is easier to review and maintain.

CalculateSectionBounds walks m_PageSections. For each section it computes a grid height and writes it into the section's UIWidget height, truncated to int. Only then does it read the widget's bounds, as the existing comment explains. From the second section on, it grows a running offset by this section's y-extent plus the previous section's y-extent plus m_SectionSpacing. It records the current extent and places the widget at the negative of the running offset. The names num, num2, num3 and component hide this. I'll call them sectionOffset, previousExtent, gridHeight and widget, which match what they hold.

This is a rename only. The order of the height assignment and CalculateBounds stays the same, and so does the i > 0 guard that keeps the first section at offset zero. The sign of the y position is unchanged too, and the comment still applies. I'm not changing the int truncation or the extent arithmetic. Touching them would change layout, and that is outside this task. The names are local, so nothing else in the project needs updating. A check should confirm that section positions after "Recalculate Bounds" are the same as before.